When a chart file is upgraded into the user database, its design chart column definitions don't end up attached to the right chart. Columns from different charts that share a column ID can also collide. Each chart's columns (for example Rose Garden's Brand and Thread #, and Tulips' Brand and Color) should land under their own chart.

Today the chart reader fills COLUMNCHARTINDEX on rows read from the chart file with currentChartIndex. The comment says that value is written into rows read from the chart file or added, while currentChartID is the one that selects rows in the user database. So imported columns point at the wrong chart. On top of that, the column DAO's Exists and Find match on COLUMNID alone, and the UPDATE's WHERE does the same. When two charts both have column 1, one chart's upgrade sees or overwrites the other chart's row.

I'll write currentChartID into rows read from the file and fix the comment to match. Find and the existence checks will take the chart index from the system row, and the UPDATE will filter on COLUMNCHARTINDEX as well. Any other callers of Exists or Find probably need the same change. The upgrade test should join DESIGNCHARTCOLUMN to DESIGNCHART on COLUMNCHARTINDEX = CHARTID. It should assert, ordered by chart name and column ID, that Rose Garden has Brand and Thread # and Tulips has Brand and Color.